RequestOptions is meant to describe what a call carries, but it also holds a cancellation token, which mixes call lifetime into a reusable settings object. It should carry only language and time zone, and always be built with a language code.

Today RequestOptions has language code, time zone and a CancellationToken, plus a parameterless constructor. When the agent merges it over a clone of its config, a token that can be cancelled replaces the config's token, and that token goes to _httpClient.SendAsync. Options objects are easy to keep and reuse. A token stored in one ties every later call to whatever cancelled the first, and nothing in the type warns about that. I am taking cancellation out of RequestOptions entirely rather than keeping it and documenting the risk. I am also dropping the parameterless constructor, so callers must state a language code. A null code is still allowed and still falls back to the config's language.

In the agent, the merge keeps only the LanguageCode and TimeZone fallbacks. SendAsync is called without a token. Whether the config type still needs its own CancellationToken probably needs a look, along with any callers that set the removed property. Tests should pin down that a null language or time zone falls back to the config and that set values override it for that call only.